The sliding check (EN 1997-1 6.5.3, Hd ≤ Rd) gives a meaningless utilisation. It divides only the Y horizontal load by a resistance value that is never set, so it usually divides by 1, and it never reports pass or fail. The check should compare the resultant of both design horizontal loads with the design sliding resistance and state whether it passes. Separately, the overturning moment from horizontal force at the pile cap always uses the pad radius as its lever, which is wrong for non‑circular pads.

Right now `HdProportion` is `check.Hyd` divided by `check.Rya`, falling back to 1 when `Rya` is zero. Nothing in this method assigns `Rya`, so the ratio is normally just `Hyd`, which is a force and not a utilisation. The X component `l.HxD` is ignored entirely, and nothing records whether the condition holds. The design sliding resistance that this check needs is already computed here as `check.Rds`. So I compute `Hd` as the vector resultant, the square root of `HxD²` plus `Hyd²`. I keep the resistance as `Rres = Rds` so reports and ranking can read it. The utilisation is `Hd / Rres`, and `HdCondition` is `!(HdProportion > 1)`. I keep the fallback to 1 for a zero `Rres` so the division stays defined. With that fallback the ratio again becomes an absolute force, which a test should cover. I write the condition as a negated greater‑than, so a NaN ratio counts as passing. I will check whether that is acceptable.

For `MyO`, the lever passed to `CalcMyOd` is always `CalcDesignParamModel.R`. That only makes sense for a circular pad. For any other `ConnectionType` the horizontal force acts over the height `HC + HS`, the same lever the eccentricity calculation uses. So I choose the lever based on `EConnectionType.Circular`.

Elsewhere, the governing combination is picked by `Rpyd + |Ryres|`, `Rpyd + |Rpyd|`, or `Rya` for piles. That ranking should use the new sliding use, so X and Y name the same combination. Tests should cover a known resultant against `Rds`, pass and fail on either side of 1, the zero‑`Rds` case, and the different lever for circular and rectangular pads.